Loading items into the item master grid fails when it tries to fill in the retail selling percentage. The grid-filling routines in ItemMaster1 write the "rsper" value to a cell name that probably does not match the column the grid actually defines, so the fill likely throws and the percentage never appears. The wholesale percentage and HSN columns fill normally right before it. Every path that loads items into the grid should show the retail selling percentage in its column, so users can review and edit item pricing without errors.

In ItemMaster1 there are four separate routines that loop over dtgrid and copy each row into Dgv. Each sets "colhsn" and "colwsellng" by column name, then sets Cells("colrsper") from dtgrid.Rows(b)("rsper"). Indexing a DataGridView row's Cells by a name that no column carries raises an ArgumentException, not a NullReferenceException or SqlException. The catches I can see handle only those two types, so the error probably escapes or leaves the grid half filled. The retail percentage column appears to be named "colreper", which is what these routines should target.

I could rename the grid column to "colrsper" so that the code matches, but other code, such as save or edit handlers that read the column back, may already use "colreper". Renaming it would move the mismatch elsewhere. Pointing these four assignments at "colreper" is the smaller and more contained fix. The source field "rsper" stays the same, as does the parallel "wsper" to "colwsellng" mapping. Before I commit to this, I still need to check the designer file, and search the project for any other "colrsper" references that would hit the same failure.

Edge cases: "rsper" may come back as DBNull for some items. Assigning DBNull to a cell value is acceptable, so I won't add conversion here. The routines do not all use the same ordinal indexes for the other fields (13, 15, 16, 7, 8). Those look deliberate per query, so I leave them alone. A test should load items through each of the four paths and confirm that no exception is raised. It should also check that every row's "colreper" cell equals that row's "rsper" value, and that "colwsellng" still holds "wsper".